The shader patch test only checks that a function node gets its input and output pins from the function signature. It never checks that the node's result can drive a pixel shader. I want the test to also connect the function's "Output" pin to the shader output's "Color" pin, evaluate the patch, and confirm it ends up valid. That proves function nodes work end to end, not only at the pin level.

The test currently builds a RenderDevice and a patch containing a function node and a shader output node. It asserts that the sink pins are just "color", the source pins are "luma" and "Output", and the output node exposes a single "Color" data pin. Nothing in it exercises linking or evaluation, so a function node could expose the right pins and still fail to compile into a pixel shader. I extend the test to link the function's "Output" source to the output node's "Color" pin with patch.AddLink, call patch.Evaluate, and assert patch.IsValid. The old name no longer fits, so I rename the test to say it covers both the pin derivation and the linking into a pixel shader.

Evaluating probably needs the shader include and program data files, unlike the pin-only checks. The Effects tests already have a ProgramDataFolder helper, so I call ProgramDataFolder.Use() at the start and import SeldaVik.Tests.Effects. That is simpler than setting up paths by hand here. I keep the pin assertions as they are and put the link assertions after them, so a failure points clearly at either pin derivation or compilation.